The graphics enum names for sampler and pipeline state are being made consistent. The texture address mode that tiles UVs is renamed from Wrap to Repeat, and related depth and blend names change alongside it. Every renderer and texture cache still uses the old names and must use the new ones so the project builds, with no change in tiling behaviour.

The world texture cache builds a TextureDescription in two places. CreateFromCompressed builds one for block-compressed images, and CreateFromDecoded builds one for decoded pixel images. Both pass the image's width, height and mip count, linear filtering, and TextureAddressMode.Wrap. Once the address-mode member is called Repeat, both call sites fail to compile, so each gets the new name. The meaning, tiling UVs outside the 0–1 range, stays the same. Filter, mip levels, the proxy upload and the detail-map attachment all stay untouched. I'm renaming rather than adding an alias, because keeping Wrap next to Repeat would leave two spellings for one mode, and the point is a single vocabulary.

The same rename reaches other callers: the blast debris texture, bomb textures, weather images, and the TexTextureCache in the map computer renderer. Those files also pick up DepthState.TestAndWrite, replacing both TestWrite and ReadWrite, and BlendMode.Opaque replacing None. Other files still need a look for leftover old names. No new test is needed beyond a clean build. An existing texture-creation test, if there is one, could check that world textures still ask for the repeat address mode.